The pallet repository code that builds its SQL parameter lists writes out the full names of the ADO.NET parameter types, starting at `System.`. The project also has a namespace of its own named `System` under `WebMes_L8.Infrastructure.Repositories`. Where that namespace is in scope, `System.Data…` can resolve to the project's namespace and not the framework one, so the code fails to compile or depends on fragile name lookup. The pallet status and work-order update methods should always refer to the framework data types, and their runtime behaviour should not change.

The methods that update `pack_pallets` build a `List<System.Data.IDataParameter>` and fill it with `System.Data.SqlClient.SqlParameter` instances. These include the single-pallet status update on `@pallet_nbr`, the bulk status update, and the work-order and product-code update. `BuildPalletInList` adds one `@pallet_nbrN` parameter per pallet number, substituting an empty string for null, and returns the comma-joined names for the `in (...)` clause. All of these spell the type names starting from `System`.

The problem is name lookup. C# resolves the leftmost identifier `System` by searching outward from the enclosing namespace. The project declares `WebMes_L8.Infrastructure.Repositories.System`, so code inside the `WebMes_L8.Infrastructure.Repositories` hierarchy probably finds that namespace first. It then looks for a `Data` member there and never reaches the framework. The same file can compile or not depending on which namespace it sits in and what is declared nearby.

I could add a `using System.Data;` or a type alias at the top of the file and shorten the references. The other repositories already use aliases of that kind, such as `SelectExtension`. However, that spreads imports across the file for what are only a handful of fully qualified uses. Prefixing each reference with `global::` pins it to the root namespace, is unambiguous wherever the file lives, and leaves the method bodies otherwise untouched. I apply it to every `IDataParameter` list type, every `SqlParameter` construction, and the `BuildPalletInList` signature, so that caller and helper agree on the list type. In passing, I also want to clear the unused `LinqHelper` and `ElectronicVisual` using directives from the other repository and interface files.

There is no behavioural change. Parameter names, values, the null-to-empty-string handling and the `ArgumentNullException` thrown for an empty array all stay as they are. The main check is that the project builds. A test should pin down that the work-order update binds `@workorder` and `@product_code`, and that the IN list yields `@pallet_nbr0…@pallet_nbrN-1` with matching values.